The spaceship pickup test has two gaps. It only checks that no bullet exists after the ship has flown for a full second, when a spurious shot from pressing X with the weapon off might already be gone. It also accepts a loose band for the ship's final x position. Tighten both so regressions actually fail.

Right now the test presses X with `Config.SpaceshipWeaponActivated` still false and then runs the host for one second. Only after that does it assert that `FindObjectOfType<SpaceshipBullet>()` is null. If the ship wrongly fired on that press, the bullet could probably travel off and be destroyed within that second, so the null check would pass anyway. The fix is to step once right after the press and check for the bullet there, which is the same press-then-`Host.Step()` pattern the test already uses for the Y button later. Then I drop the late check, since the early one covers it.

The position check currently accepts anything from 4 to 4.2. Movement after one second at the set axis should be deterministic, so I pin it to 4.2 with two-decimal precision through `Assert.Equal`. The extra step is taken before `Host.Run(1f)`, so the ship moves for slightly longer overall. I'll need to confirm 4.2 is still the actual resting value, maybe because of a boundary or clamp. The y-offset and flipX assertions stay as they are.